In the HTTP wake-up task, the local variable holding the response body is spelled `Responsebuffer`, with a lowercase "b". This breaks the casing convention used for other names in the method, such as `ResponseSwitch`, and it makes the code harder to read and search. The name should be fixed so it reads consistently. Behaviour must not change.

Right now the task reads the whole response through a UTF-8 `StreamReader` into a local called `Responsebuffer`. If `ResponseSwitch` has warning or verbose tracing on, it logs at most the first 2000 characters of that body through `Logger.Write`. The only problem is the name. Nearby identifiers like `ResponseSwitch` use a capital letter at each word boundary, but this one doesn't, so it stands out as a typo and is easy to miss when searching for "ResponseBuffer".

I'm renaming it to `ResponseBuffer` at its declaration and at both uses in the `Substring`/`Math.Min` expression. Changing it in only some places would not compile. The variable is local to this method, so nothing outside the method refers to it and no other file needs to change. I'm leaving the leading capital as it is, even though C# locals are usually camelCase. Switching to `responseBuffer` would make this variable the odd one out next to `ResponseSwitch`, and that's a bigger style change than this fix needs. Behaviour stays exactly the same, including the 2000-character cap and the short-body case handled by `Math.Min`. A successful build plus the existing logging behaviour is enough to check it; no new test is needed.